Choosing Rematch or Restart from the pause menu and confirming with Yes starts a fresh match, but the game is still paused afterwards. The pause button stays in its paused state, and the player has to tap it again before bowling. A confirmed restart should drop the player straight into the new match, unpaused, so the first ball can be rolled right away with the usual sounds.

Today the tests hide the problem. After "tap Button_Yes" on the restart dialog, they tap PauseButton again to get out of the pause before playing on. That means the restart path resets the score and the rack but never undoes the pause. GameManager can see `Paused`, but it has no reference to the PauseScript that owns the pause state and the button. I will give GameManager a `pauseScript` field and wire it where the scene is built, next to `pause.gameManager`. In the reset routine I will call `pauseScript.Unpausing()` when `Paused` is true, before `pinsManager.ResetPins()`, because the unpausing resumes sounds and the rack has to be rebuilt after that. Putting the call in the shared reset, rather than in each dialog's Yes handler, covers both Rematch and Restart. The `Paused` guard keeps a normal, unpaused rematch unaffected.

The tests should stop relying on the extra tap. They should bowl straight after confirming and check that "BigScreen: 3 pins" appears and that the PauseButton is back in state 0. In the Rematch test, the first frame of the restarted match is now bowled as a spare, so the loop of strikes drops from 5 to 4 and the frame count stays the same. In the Restart/exit test I will confirm Yes, verify the match resumes, and then pause again before exercising the No and exit path.